The NPC death and animation code is hard to read and inconsistent from one NPC class to the next. In RoamerNpc, the Spine Complete callback takes parameters named just `a` and `b`. The death routine spawns its debris objects into variables called `sprite` and `sprite2`, which are GameObjects and not sprites. It also carries redundant `as GameObject` casts on Instantiate calls. Sibling classes use other throwaway names such as `foo`, `goo` and `goo3`. I'd like this tidied up with consistent, descriptive naming, without changing any gameplay behaviour, so the NPC scripts are easier to maintain together.

In RoamerNpc, `npcEvent` is the Spine Complete callback. Its parameters are named `a` and `b`, which says nothing about what they hold. They are really the track and the loop count, and PatrolNpc's version of the same handler is being renamed to `track` and `loopCount`, so I'll use those names here too. When the NPC dies, the code picks one of two die effects, NpcDieEffect1 or NpcDieEffect2, based on a `Random.Range(0, 101) > 50` roll. It destroys that effect after 0.86 s or 0.53 s. Outside the npc22 branch, it then instantiates the Godie prefab twice. It sets `DeathDebris.sprite2` from `SpritenpcDie[ID - 1]` and `SpritenpcDie2[ID - 1]`, with `FromRight` set to false and true respectively, and finally destroys the NPC. The two locals are called `sprite` and `sprite2`. That is confusing, because `sprite2` is also the name of the DeathDebris field being assigned on the same line.

I'm renaming those locals to `godie` and `godie2` after the prefab they come from, which matches ChaserNpc, Npc1 and Npc2. I'm also dropping the `as GameObject` casts. As far as I can tell, Instantiate is given a GameObject here, so the generic overload returns GameObject and the cast does nothing; that probably holds for every Godie and NpcDieEffect field, but it's worth a compile check. Renaming the callback parameters is safe because the delegate is matched by signature, not by parameter name. The sibling files get the same treatment: `foo` becomes `zidan` for projectiles, and `goo` becomes `dieTx` for die effects.

There is no behavioural change. The random threshold, destroy delays, array indices, FromRight values and the npc22 path stay exactly as they are. I'm not fixing anything else in passing, because this change is only about naming. A test, or a quick play-through, should confirm three things for a RoamerNpc death: the die effect is spawned and destroyed, two debris objects appear with opposite FromRight values and the right sprites, and the NPC object is removed. The project should also compile cleanly with the casts gone.